Per-character text layout in the SVG text code is wrong. Every character reports the same width, which is the width of the whole string at size 16, no matter which character it is or what the font size is. Characters should be measured individually at the real font size, so that glyph positions line up.

GetCharWidth takes an index but ignores it. It builds a FormattedText from all of _text at a hard-coded size of 16 and returns its Width. Every character therefore gets the full string's width, and scaled fonts are never taken into account. The fix is to measure only _text.Substring(index, 1) at _font.FontSize, which makes char_height a double. Plain Width drops trailing whitespace, so a single space would measure as zero. WidthIncludingTrailingWhitespace gives spaces a real advance.

Substring will throw if index falls outside _text, so callers are expected to pass valid indices. I should check the call sites to confirm that. Measuring characters in isolation leaves out kerning between pairs, which is acceptable for per-glyph placement. A test should check that different characters such as "i" and "W" get different widths, that a space gets a nonzero width, and that doubling FontSize roughly doubles the result.